The removal methods for summoned units and battle-bag equips each carry a separate early exit for an empty list, although an empty list is just one case of "the Id is not there". I want one path for that case in both methods, so their behaviour cannot drift apart.

Today both methods first check for a zero-length array. The summoned one returns false and RemoveEquip returns early. Only after that check do they allocate an array one shorter and copy across everything except the matching Id. The comment on the summoned method already says that an absent Id overflows the shorter array and that false comes back with the list unchanged. An empty list is simply a list where the Id is absent, so the early check duplicates that rule in a second place. I plan to drop the check in both methods rather than add more special cases, and let the empty list go through the same handling as any other miss.

The edge case needs care. With an empty array, the allocation itself gets a length of -1, so the failure happens at the allocation and not inside the copy loop. I still need to confirm that whatever catches the overflow for the summoned method also catches this failure. RemoveEquip needs its own look at how it handles a miss. Tests should cover removing from an empty list, removing an absent Id, and removing a present Id in both methods. The first two should leave the arrays untouched, and the summoned method should return false.